The story screens pass bare numbers such as 1 and 2 to the camera helper to choose which stored file (image or video) is read for a story. Nobody can tell from the call what each number means, and a wrong number silently loads the wrong file. The calls should say which kind of media they want, by name.

Right now this story view loads the image with CameraHelperStatic.GetThumbnailBitmap(_storyId, 1) and the video frame with GetVideoBitmap(_storyId, 2). The comment above them only says that "the numbers" pick the stored image. Other screens do the same with 2 for video, 3 for the upload thumbnail and 5 for the e-book file. Their comments call these "slot 2" or "type 5", which shows how unclear the bare numbers are. I want each call site to name the media type it means. I'll use the named media-type values reachable through Calrara.App.Droid.Helpers, so this file needs that using. I'll also reword the comment to talk about media types, not numbers.

The key constraint is that the values must not change. The image constant has to equal 1 and the video constant 2, or stories will silently show a placeholder or a wrong file. I still need to check their definitions. The thumbnail (3) and e-book (5) call sites in other screens get the same treatment. One of them seems to go through a different holder name, so I should check that it builds and agrees. A test should pin that each named type resolves to the same path the old number produced, for image, video, thumbnail and e-book.